In the score pop-up code, the digit variables for three-digit numbers are misnamed. The hundreds digit is called `jusen` (thousands), and the tens digit is called `hyaku` (hundreds). Anyone reading or extending this branch is misled about which place each value holds. The names should match the digit they carry, and the on-screen result must stay exactly the same.

For values from 100 to 999, this branch splits `get_num` into three digits. `get_num / 100` gives the hundreds digit, `(get_num % 100) / 10` gives the tens digit, and `get_num % 10` gives the units. Each digit then spawns a `PopUp_FastImpact` from `MyObj.pop_up` at its own x offset. The arithmetic is right, but the names are shifted up one place. `jusen` holds the hundreds and `hyaku` holds the tens, so the code reads as if it handles a four-digit number. I am renaming them to `hyaku` and `jyu`, which fits `ichi` for the units. I am not changing any expression or offset. This is a naming fix only, in the same spirit as renaming the misleading `uv_*` rect variables in `BattlePeople`.

Because nothing but identifiers changes, the spawned prefabs and positions must be identical. A test should pin this down. For example, 347 should still spawn prefabs 3, 4 and 7 in that order, with the first at `pos.x + 0.05f` and the second at `pos.x + 0.1f`. I also need to check that the old `hyaku` name is not reused later in this scope with its old meaning.